The internal interface EDW declares its event, readers and loaders against placeholder-style types (CRW, TJW, KRE<I>, DJW, ZJW) rather than the real Pelvedor data-model and service types. Its sibling interfaces for the same list-content service are being moved onto the concrete types, and EDW needs to follow. The goal is for EDW's members to use the same parameter, return and event-argument types as those siblings. Then implementations and callers can pass foreign keys, CMS lists, data fields and data tables straight through without translating between parallel type families.

Today EDW exposes the event J as EventHandler<CRW>. R takes a TJW, and the readers N and U return ReadOnlyCollection<TJW>. The generic members Z, O, N<I> and U<I> take a KRE<I>, and Z and O return List<DJW> and ZJW. The other interfaces that describe this same service already use the real types, or are moving to them. Those types are CMSListContentItemChangedEventArgs for the event, AMForeignKey for arguments, CMSList<I> for the typed load, AMDataField for the Z-style list and AMDataTable for the O-style result. EDW stays out of step, so anything shared across these interfaces has to bridge two type families.

I will keep every member name, arity and where clause (I : Pelvedor.DataModel.AMObject) as it is and only swap the types. I will spell them fully qualified with Pelvedor.DataModel and Pelvedor.Services, apart from CMSList<I>. That avoids adding usings to a file whose existing imports I would have to recheck. The members that already use CMSListContent, VRE, Guid, object and string stay as they are, including the non-generic N(VRE) and U(VRE) overloads. Only their return element type changes.

This is a signature break, so every class implementing EDW has to change to match. So does every subscriber to J, every caller passing a KRE<I> or TJW, and every consumer reading DJW or ZJW results. I still need to look through those. CMSList<I> also needs to carry the same constraint and mean the same load request that KRE<I> did. Once CRW, TJW, KRE, DJW and ZJW have no remaining users, they are probably candidates for removal. A compile-level test should confirm that one implementation can satisfy EDW and the sibling interfaces with the same argument and return types.